Several Portuguese school-administration helpers are missing or incomplete. Renewal notes do not yield the list of subjects requested for grade improvement. The IGeFE framing options cannot be printed as report legends. The consent list should come back empty when no consent setting is configured. These behaviours need to work and be covered by tests.

The renewal service has to pull improvement requests out of free-text observations. A note like "Quer mudar de turno. Pedido de melhoria a: Matemática A, Física e Química A" should give one entry per subject after the "Pedido de melhoria a:" marker. Each entry is split on commas and trimmed, and its melhoria flag is set. Text before the marker, such as the shift-change remark, must be ignored. A note without the marker must give an empty result, not an error or a single blank entry. Subject names that contain "e" or spaces must stay whole, so I split only on commas.

For the framing list, EnumsIgefe.Enquadramento.Lista() should return only CoFinanciamento. Each item also needs to convert to Relatorios.Profissional.SubLegenda.Legenda so reports can print it, with the numeric id as text ("1") and the description "Co-financiamento". I'm inclined to use an implicit conversion rather than a separate mapper, because the test assigns the item directly to a Legenda. Consentimento.Lista, given an empty settings list, should return nothing. The tests pin down these three behaviours.